The map node popup's resume and score-attack replay buttons call GameSystem's state-loading methods in a form that no longer matches their current parameters, so the popup breaks the build. Both paths must still load correctly: resume from the last state, or replay a chosen day.

Today the popup resumes a run by calling LoadState with only the save and lastStateIndex. For a score-attack replay it calls LoadStateAndSetDay with named arguments setTargetOnYear, day, levelComplete and isScoreAttackReplay. Those names and that arity no longer fit GameSystem. The method now takes playbackAbils, dayNum, isDay, fadeScreen and loadingIntoScoreAttackReplay, and LoadState takes a third bool. ChallengeLevelPanel makes the same calls and needs the identical fix. BalanceTestEditorPanel needs its positional LoadStateAndSetDay calls extended too.

For resume I pass false as the third LoadState argument, matching ChallengeLevelPanel. For the replay I keep playbackAbils false and pass the found stateIndex with day as dayNum. I set isDay and fadeScreen true and loadingIntoScoreAttackReplay true. The checksum and index guards stay as they are. A test should resume a saved level and replay a specific day from the popup, and confirm the replay enters the day phase of the chosen state.